Logging into a site whose channel type has no connector available in the app (for example WiFi) crashes instead of failing cleanly. A login on such a site should just report that it is not connected, so the app keeps working when a connector type is missing.

Right now `Get(Impianto i)` calls `GetAll()` to refill `disponibili`, then creates a new connector with `Activator.CreateInstance` on `disponibili.FirstOrDefault(x => x.Tipo == i.TipoConnettore).GetType()`. When no prototype matches, `FirstOrDefault` returns null and `.GetType()` throws. The existing comment already admits this. A site with no Uri already gets null, so callers probably handle a null connector. The simplest fix is to return null in the same way when no prototype has the site's `TipoConnettore`. I put the check right after `GetAll()`, so the list is full when I look, and before the `attivi` lookup, so nothing gets cached for that type. I also update the summary and drop the comment about the throw.

A test should log into a WiFi site with a Uri and expect `ImpiantoManager.Login` to return `TipoRispostaLogin.NonConnesso`. That rests on Login mapping a null connector to NonConnesso, which I still need to check. It should also confirm that `SchedaManager.Scrivi` and `ScriviRange` return false for a site with no address.